Email report data misreads two fields. A spam flag of 1 stored as a long reads as not spam, though only a boxed int of 1 counts today. An unparsable automated-open code gets a numbered label as if it were code 0. Both should report correctly: long 1 means spam, and a bad code shows its raw value.

The spam getter pattern-matches only `spam is int`, so a boxed long of 1, which the data store probably returns at times, falls through to false. I will accept both int and long, then compare through `Convert.ToInt64` so one equality check covers both types. A string "1" still reads as false. That matches the stated intent, so I leave strings alone rather than widening to general conversion.

The automated-open getter seeds `autoScanCode` with -200 as the "no parsed code" marker, but passes that same variable as the `out` argument of `int.TryParse`. A failed parse writes 0 into it, which wipes the marker. The later logic then probably treats the value as a real code and produces a numbered label. I will parse into a separate local and copy it into `autoScanCode` only when parsing succeeds, so the -200 marker survives and the raw value comes back. Tests should cover spam as int 1, long 1, long 0 and string "1", and a non-numeric code that returns its raw value.